When a drug is read back by ID, its type is dropped. The returned drug carries a blank type with ID -1, so saving it after an edit loses the drug's type. A null remark also breaks the read. Reading a drug should keep its type and tolerate an empty remark.

The DrugsManager read path builds a new DrugsManager from the first row. It copies id_Medicament, Nom and Rmq, but never reads id_Type, so DrugsType stays a fresh DrugsTypeManager with ID -1. Any caller that edits the name and calls Update then probably writes that -1 back, which loses the type. Rmq is also cast straight to string, which throws when the column holds DBNull. The fix is to set DrugsType from DrugsTypeManager.Create on the row's id_Type, the same call the seeker uses to resolve a type by ID. I keep the remark read tolerant with as string, falling back to "", which matches how the seeker now reads Rmq.

One thing still to check is whether id_Type can be null in the table. If it can, the int cast would fail. The test should read a drug back, rename it, call Update, and then assert that the stored type ID still equals the original type's ID.